The monitor history charts show values over time but no threshold lines. A disk space chart should mark where the disk's size limit sits on its GB scale, and value charts should draw their warning and critical levels, but only while those thresholds are switched on.

Today the size threshold model only exposes GetThesholdBytes, which takes a disk size in bytes as a ulong and returns a byte count. Its summary says it joins a percent maximum with a size maximum. The disk history view works in GB as doubles, since its top is the disk size converted to GB. So I want a method that takes that GB maximum and returns the limit on the same scale. If MaxUnits is Percent, the limit is that share of maxGBs. Otherwise I convert MaxThreshold from its unit to bytes and then to GB. Reusing the byte method would mean round-tripping through ulong, and it follows its own percent-and-size rule rather than giving the single line I want to draw.

I still need to confirm that MaxUnits.ToString() yields unit names that BinarySize accepts. A zero-size disk with a percent limit simply yields 0.

For FloatThresholdModel, a chart needs no line at all when the threshold is disabled. A nullable GetValue returns Value when Enabled and null otherwise, so the chart can just skip it.

Tests should pin down the percent case, a non-GB unit converted to GB, and a disabled float threshold returning null.